The auxiliary-line command that builds a line from a start point, an end point and a third point no longer builds against the current BeaverDll and base-command API. It still uses old pick-type and box-type names and old named arguments for the rotation calculation, the two-point ray constructor and the solid-model refresh. The running cursor marker also has no colour set. The command should compile again and keep the same interaction: pick, preview with arrows and a selection box, and place through the rotation dialog. It should also match the sibling auxiliary commands that are being brought up to date in the same way.

Right now the command sets `mPickTyp` to `ePickTypes.pt_StandardAuxLine` on entering step one and to `pt_MenuSelect` when the user backs out to step zero. It computes `mRot` with `VecXYZ.CalcRotations(..., overPlus360: false)` and builds the preview ray with `new EqRay(solved: true, ...)`. It marks the preview box as `eBoxTypes.box_Opaque` and refreshes with `RefreshSolidModel(updateSelections: false)`. It also calls `AddRuningCursorObj` with only a point at every step. Each of these names seems to have changed in the library or the base command. The file fails to build for that reason, not because of a logic fault.

The fix is to move every call site to the current names and add nothing new. The enum member for picking lines is now `ePickTypes.lines`, and I use it both in step one and on backing out to step zero. The old code drew a distinction there between aux-line picking and menu selection. I still need to check that `lines` really covers the menu-select case when the command hands control back through `SetOneCommandBack`. The sibling aux-line command uses `lines` at step zero too, so I stay consistent with that. The box type becomes plain `eBoxTypes.box`. Whether it still draws opaque is something to check visually, because the preview rectangle's look depends on it.

The named-argument renames need more care than the enum renames, because a wrong mapping still compiles. `EqRay(twoPoints: true, a, b)` plainly means a ray through two points, as `solved: true` did before. `RefreshSolidModel(bReplace: false)` takes the place of `updateSelections: false` and keeps the same literal. The other aux-line commands get the same mapping. `CalcRotations` now names its flag `bInGrad`. I pass `false`, but that flag probably controls degrees against radians rather than wrapping past 360. I need to read `CalcRotations` to confirm that `false` still gives what the rotX/rotY/rotZ fields and `PlaceAuxLineRotDlg` expect.

`AddRuningCursorObj` probably now needs a colour. I pass `System.Drawing.Color.Red` at each of the points: start, end and the third point, with the end and third point in both the snapped-intersection branch and the view-plane branch. The other aux-line commands use red for their cursors too, so the markers look the same across commands. The blue arrow at step three already passes its colour and stays as it is.

Beyond this file, the same renames reach the straight-line and parallel aux-line commands. There `Place_RunningStartPoint` now takes `middle:` in place of `onPlane:`, and `SetWhatBarEnable` takes `enable`/`viewBtns`. They also reach the point-pick command, which moves to `lines`/`wireframe` and a `ref` out-parameter. These all have to land together or the project still won't build. New wall commands use the same API, including `ePickTypes.lines` and `EqRay`.

The edge cases sit in the preview geometry, and the renames leave it alone. The rectangle width is still `Math.Max(0.2, abstandlinie * 2.0)`, and the box is still only drawn when the foot of the perpendicular exists. A test should walk the command through steps one to three and press escape back down to zero. It should check that the pick type is `lines` at both ends, and that three collinear points still give a visible 0.2-wide preview. For a known non-degenerate third point, `CalcRotations` with `bInGrad: false` should return the same angles that the rotation dialog shows.